The level test helper that logs a player in and brings up the map sets up the game differently from the other test helpers. It builds its own login, scene table and logic initialisation, and it loads the main menu its own way. Level tests should start from the same login and main-menu entry as the social tests, so all the helpers share one setup and stay in step.

It should also default to a returning player who is past the tutorial, with an opt-out that gives a new player at the tutorial's first step.

LogInToMap now calls SocialSupport.LogIn, then installs SceneTable and calls GeneralLogicManagerV2.InitializeGameLogic itself. After setting the stage it marks the tutorial done when tutorialDone is true, sets the map to show directly, loads the main menu by name through Application.LoadLevel, and waits up to 30 frames for MapPageManager. That duplicates what SocialSupport.LogIn is about to do. LogIn is being split into Connect, which runs InitializeGameLogic and sets the tutorial past its last step, and EnterMainMenu, which loads the menu through StartSupport.LoadMainMenu and waits for the map. Calling plain LogIn here would not work, because the equipment, friend and stage setup has to happen before the menu opens. So I call Connect first and EnterMainMenu at the end.

Because Connect already marks the tutorial done, the flag flips meaning. Only when tutorialDone is false do I reset the step to 1, before the menu loads. I still need to check whether SceneTable.Install is covered by InitializeGameLogic or StartSupport.LoadMainMenu, since I am dropping that call. A test should pin down that the default path reaches the map page, and that tutorialDone false leaves the player at the tutorial's first step when the menu opens.